Tidy a few awkward spots in the spawn code without changing behaviour. The `Instance` field declaration is split oddly across two lines, and the visibility check is wrapped in redundant double parentheses. Both make the code harder to read for no benefit.

The `Instance` field is declared with its type on one line and its name on the next. The check that decides whether a prop reacts is written as `((!_interactiveOnVisible | canShowEffect))`, with an extra set of parentheses that serve no purpose. Neither affects behaviour; they are just noise. I will put `Instance` on a single line and drop the outer parentheses. I will keep the non-short-circuit `|`, because the comment above that check says it is deliberate, so behaviour stays exactly the same. A related cleanup in the cars code inlines a temporary `transform` variable into the `_weaponPositions` assignment, which is in the same spirit.

There are no new edge cases. With bools the precedence of `!` over `|` is unchanged, so the condition evaluates identically. A test is not really needed. The existing behaviour is still worth pinning down: an unseen prop with `_interactiveOnVisible` set stays intact, and a prop reacts when that flag is false or an effect is allowed.